Under Mono, three things go wrong in the main window and its documents. First, when I go from the General view to Levels and back, the General boxes (stories, SMS, wall width, description) no longer show the building's values, and edits made there may not reach the document. Second, while a dialog opened from the panel, such as the SMS lookup, is up, a click on the main window opens a new document. Third, picking a document in the Windows menu's window list does not make it the active document, so the annotation scale and the view buttons keep acting on the previous one. All three should behave as they do on Windows.

Each of these bugs comes from a Mono event that fires differently than on .NET, so each needs a small fix where the event is handled. Each also needs a regression test that drives the forms the way Mono does. The tests go in ProgramTests next to the existing MainForm tests.

The General view is BuildingPropertiesControl. Its boxes get filled from the building when VisibleChanged fires. On each return to General, the visible control is added to a visible parent, and Mono raises no VisibleChanged for that. The boxes therefore keep whatever they last held, or nothing. The fix belongs in the handler that already records lExpandedHeight and reads the parent CadPanel. If the control is visible at that point, it calls OnVisibleChanged itself. The test sets up the scenario by typing into tbStories, tbSMS, tbWallWidth and tbDescription. Typing alone is not enough, because the values only reach the document when a box is validated. So the helper sets Text and then calls the protected OnValidating and OnValidated through reflection, the way leaving the box would. The test then clicks bView2 and bView0 and checks that all four texts are back. A further edit of tbStories to 2 must show up in NumberOfStories, which proves the boxes are still wired to the document after the switch.

The stray document comes from how MainForm handles clicks. It hooks the MdiClient's Click so that a click on the empty area calls OnClick, and the form's click opens a document. While a modal dialog is up, Mono passes a button release over the disabled program windows to the main form itself, and the form's standard click logic turns that release into Click. I considered checking inside the handler whether a modal form is open. That is fragile. Turning off ControlStyles.StandardClick on the form is cleaner, because the form's own surface never needs a click of its own. The MdiClient hookup keeps the wanted path working.

The test has to reproduce what Mono delivers. It sends WM_LBUTTONUP (&H202), with the point packed into lParam, straight to the control's WndProc through reflection. A WinForms timer watches for a visible SmsLookupForm, because PerformClick on bCalcSms blocks in ShowDialog until the dialog closes. Once the form shows, the timer sends the release to mf at the MDI area's middle and then closes the dialog. The test opens a second document first with bNew and expects two children afterward. The counter case comes after: once bCloseAll has run, the same release sent to the MdiClient must open exactly one document. That shows the fix did not remove the wanted behavior.

For the window list, Mono raises no MdiChildActivate when an entry is chosen, and it brings the child to the front only after the menu's click event. Calling OnMdiChildActivate synchronously in DropDownItemClicked would still see the old child as active. I use BeginInvoke so the activation logic runs once the click is fully handled, when ActiveMdiChild is already correct.

The window-list test gives the first document an annotation scale of 48 and then opens a second. It picks an entry from WindowsMenu by matching the end of its text to the document's title, then pumps DoEvents so the queued call runs. It checks ActiveMdiChild, ActiveDocument and the tbAnnoScale text. It then switches views on each document in turn and asserts Levels for the first and SheathingAssemblies for the second. That pins down that the view buttons act on the chosen document switch after switch, not just once.